Building the QuadrupedSimulator project raises compiler warnings that the variable `ex` is declared but never used. They come from several empty catch blocks in the data-parsing code. The build should be free of this noise so real warnings stand out, with parsing behaviour unchanged.

The code that parses incoming data has a run of try blocks, one per kind of data. Among them are the robot angle data, the front and rear GRF readings and the body position, and another block sets `txtResDistance.Text`. Each one ends in `catch (Exception ex) { }`. The variable `ex` is never read, so the C# compiler warns about an unused variable at each site. Since the handlers are empty, malformed input is simply dropped.

The smallest fix is to keep the type and drop the name, so each handler becomes `catch (Exception) { }`. This catches exactly the same exceptions and still ignores them, so nothing changes at runtime. I could add logging that uses `ex`, but that would change behaviour, and the task only asks for a quieter build. A pragma suppression would hide the warning rather than fix its cause. I need to cover all six sites. Passing tests here just means the build is free of these warnings and the parsing tests behave the same as before.